A field's filter box loses values once that field has a Top N or a measure condition set. Reopening the box then lists only the values that pass those settings, when it should list every value of the field. Without that, the user cannot see or re-tick values that the Top N or condition currently hides.

GetDataFromMainSource(report, schemas, isFiltered, start, end) fetches rows for a field's filter box. It already leaves out the field's own filter, since the box's ticks show that filter, and applies only the data source's initial filters. The SchemaInfo objects go through as they are, though, so a schema with IsTop or HasCondition set probably has its Top N or measure condition applied when the query is built. The box is then narrowed by settings that its own controls are meant to display. The fix is to clear both flags before delegating, but on clones. The schemas are the live field definitions the report uses, and mutating them would silently drop the user's Top N and condition from the widget. The list and its entries can be null, so I guard with ?. and skip null items.

I also update the doc comment. For the test, I take the existing region scenario, which already sets up sums, and reopen a FilterBoxViewModel. I assert that it still lists all 8 regions.